Several customs and commercial-finance document types now have model classes that are built, but their version-to-type maps are still compiled only when an extra symbol is defined. In a normal build, the registry cannot resolve formats 5.20 to 5.26 for MPOReestrExport, OfferGuaranteeContract, PaymentNaturalGasInfo, PercentageNotice, RequestDocumentsToBank, ResolutionAdministrativeOffense and RefusalAppPersonalAccountingMerge, or for the other types that are ready. Those documents cannot be read or dispatched by version. The maps for every type whose class is built should be part of the ordinary build. Types whose classes are still unbuilt should stay out.

Each map method in this file builds a fresh ConcurrentDictionary keyed by System.Version. It fills the dictionary with TryAdd and returns it. For MPOReestrExport, OfferGuaranteeContract, PaymentNaturalGasInfo, PercentageNotice, RequestDocumentsToBank and ResolutionAdministrativeOffense, the keys run from 5.20 to 5.26. The RefusalAppPersonalAccountingMerge map starts at 5.21. Each of these methods sits inside an ALBMODEL_ALL_DOCS block. Its Russian comment says the document class is not being built yet and points to AlbModel.csproj. So unless that symbol is defined, these methods do not exist, and the registry has no entry for those document types.

The guard was a stopgap. The referenced types, such as MPOReestrExportType_86, OfferGuaranteeContractType_236 and RefusalAppPersonalAccountingMergeType_98, were not compiled. Any reference to them would have broken the build. Those classes are now meant to be compiled, so the guard only hides working maps. That makes the documents unreadable in an ordinary build.

I could define ALBMODEL_ALL_DOCS project-wide instead of touching each block. That would also switch on blocks whose classes are still missing. This file has one: the block between PercentageNotice and RequestDocumentsToBank, which keeps its guard. The other files have more. Defining the symbol would bring back the compile failures the guard exists to prevent. So I lift the guard per block, only where the class is now built, and leave the rest as they are. Each block that stays guarded still marks an unfinished type.

The same pattern applies elsewhere. The partial LorvaVelCustomsDocs files each have guarded builders, for example GoodsTranshipment, OEZ_GoodsIdentify, AppToPayAdvPipeline, AirPreliminary, ATA_CarnetHolderCoverDraft, InfFromActInspection, ESADoutP and AppInclSOLNOLIARegistry. Each gets unguarded only where its type compiles.

In one registry file, a using alias for EC.Alb.AlbLogic.PropertyFactory.Utils was also pulled in only under the guard. That file now says the registry lives in the global namespace. The alias probably has no remaining use there, so I drop it rather than unguard it. I should confirm nothing in that file still needs it.

AlbModel.csproj probably has to stop excluding these model classes, or the newly visible maps will fail to compile. The code that picks a map for a document type may carry matching guards too, and that still needs a look. Otherwise the maps compile but are never called.

The behaviour of the maps themselves does not change. Keys are exact three-part versions, so 5.20 is stored as 5.20.0. A version outside the listed range simply has no entry, and the caller decides what a miss means. Every call returns a new dictionary that the caller owns. TryAdd means the first entry for a key wins. All of that holds once the methods are compiled in.

A test should check each unguarded map in an ordinary build without ALBMODEL_ALL_DOCS defined:
- 5.20.0 and 5.26.0 resolve to the expected type.
- A version just outside the range, such as 5.19.0 or 5.27.0, finds nothing.
- For RefusalAppPersonalAccountingMerge, 5.20.0 misses and 5.21.0 hits.
- A type that is still guarded stays absent from the registry.
- Two calls to the same map return distinct instances.